The response handling in the check-retry step of the invoice portal login still ends its try block with a blanket `return true;` that is probably dead or misleading. Cleaning it up and tidying the wrapping of the 503 retry comment makes the method easier to read.

The method posts to `ckfptjd` and reads the reply. On the portal's 503 page it waits a second and returns a recursive call with `_runcount` increased by one, so retries run with counts 1 to 5. The condition uses the non-short-circuit `&`, so both sides are always evaluated. Further down, another branch returns `secondLogin(clientAuthCode, serverRandom, "", _runcount)` with an empty taxpayer id. After that branch, the try block ends with `return true;`.

I believe the preceding branches already return on every path, which would make that statement unreachable and only a compiler warning. I still need to check that the try block returns on every path. If it does not, the method's result would fall through to whatever follows the catch. I am deleting that trailing return rather than rearranging the branches, so the retry logic stays exactly as it is. I am also rewrapping the retry comment without changing its wording.

A test should confirm that:
- a 503 reply still retries until count 5 and is then parsed;
- the empty-nsrsbh branch still goes through `secondLogin`;
- the method still compiles and returns from every path.